The game title on the title screen is hardcoded as "Trains". Because of that it stays in English even when the rest of the title screen is localised. For example, "Press any key" becomes "Appuyez sur une touche" in French. The title should come from the localised strings like the other texts. Where a language has no translation for it, it should fall back to the default.

The title screen builds its title with Kit.Text and passes the literal "Trains". The play prompt next to it already goes through Kit.Label with assets.strings and the key "title_play". That is why the title never takes part in language selection. The plain fix is to make the title a Kit.Label too, with its own key, "title_name", in assets.strings. That way it follows the same order as every other label: configured language first, then system language, then default. I'd rather do that than special-case the title in code, and a text missing from the chosen language then falls back to the default by itself.

The new key has to exist in the default strings. It can probably stay absent from French, since "Trains" reads the same, and fallback covers it. A test should check that the title line shows "Trains" next to the French prompt under a French system or config language. It should also check that an unsupported language like German falls back entirely to the default texts.